When the JVM begins shutting down (for example on SIGTERM), a server started with runAndWait can be cut off before its shutdown finishes. The hook only wakes the waiting thread and returns at once. Shutdown should complete before the process exits, so resources are released cleanly.

Right now ShutdownLatchHook.run only calls shutdownLatch.countDown(), which releases the thread blocked in runAndWait, and that thread is expected to call shutdown. The JVM, though, treats the hook as finished as soon as run returns. It can then halt while the waiting thread is still partway through shutdown. The work that has to finish is happening on a thread the JVM does not wait for.

The fix is for the hook to call outerInstance.shutdown() itself after the countDown. An RpcException gets logged as a warning so the hook does not throw it. I am keeping the countDown and the waiting thread's own shutdown call, so shutdown now runs twice. The second call probably only logs, but I still need to confirm that shutdown is idempotent and tolerates two threads calling it at once. I also need to update the comment in runAndWait. A test should check that the hook returns only after shutdown has completed, and that two concurrent shutdown calls raise no error.